Several places in this code reach Outlook objects through long chains of explicit casts: to the underscore-prefixed interop interfaces when finding the Sent Items folder or the current user's address, and to MailItem or Attachment when taking the first selected email or attachment. The casts add nothing the compiler does not already know, and they make these lines hard to read and review. The code should read directly off the objects it already holds, with no change in which folder, item, subject, filename or sender address is picked.

Right now the Sent Items lookup appears twice, once through PrepareFiles.outlookApp and once through outlookApp. Each time it casts the result of ActiveExplorer() to _Explorer, then casts CurrentFolder.Store to _Store, and only then calls GetDefaultFolder with olFolderSentMail. The fallback for an empty "from" address on items in Sent Items does the same _Explorer cast before reading Session.CurrentUser.Address. In the merge paths, firstEmail is set by casting selectedEmails[0] to MailItem, and firstAttachment and firstAttachmentMe are set by casting selectedAttachments[0] to Attachment, with an extra cast of Parent to MailItem for the parent message.

The members used here, namely CurrentFolder, Session, Store and GetDefaultFolder, should be reachable straight from the Explorer, MAPIFolder and Store interfaces the interop returns, so the underscore casts are probably just noise. I will drop them and chain the calls directly. For the collection indexing, the foreach loops over selectedEmails and selectedAttachments already bind MailItem and Attachment, which suggests both are typed lists. I still need to check their declared types: if either turns out to be an untyped collection, the element cast has to stay, and removing it would not compile. The (MailItem) cast on Parent must stay in any case, because Parent comes back as a plain object.

I do not want to go further and reshape these spots, for example by pulling the Sent Items lookup into a shared helper, because that would turn a readability cleanup into a structural change. Behaviour has to stay exactly as it is. The empty catch blocks around the Sent Items lookup still leave sentItems null when there is no active explorer or the store cannot be reached, and the null check on firstEmail and firstAttachment is unchanged. Calling through the interfaces directly resolves to the same COM calls, so nothing at runtime should differ.

A test, or a manual run in Outlook, should confirm the following. Merging a selection of emails still takes its default filename from the first email's subject. Merging attachments still takes the first attachment's filename and the parent message's metadata. For an item in Sent Items with no sender, the sender address still falls back to settings.CurrentFromAddress and then to the session's current user. The null sentItems path when no explorer is open should also behave as it does now.